Many helpers in the PMod utility code compute a value into a local variable and then return that variable on the very next line. This affects the localisation lookups, the frame/time string conversions, category and prop name lookups, the translation fallback, and the PB text callback. The extra locals add noise, invite "unused variable" drift, and make the small helpers harder to scan. The code should read as direct returns of the computed expressions. What each method returns, its exceptions and its side effects must stay exactly as they are, and the explanatory comments must keep their meaning.

Right now a whole family of short methods follows the same shape. GetLocalString (both overloads), ConvertFramesToString, the string-to-frames parser, the signed/colored time formatter, GetLocalCategoryName, GetLocalPropUniqueTag, GetLocalPropUniqueName, the translation lookup and the PB text lambda each build their answer into a local named result, ret or format. They then return it immediately. Nothing reads those locals in between, so they only add a line per method. Together with the surrounding cleanup elsewhere, such as dropping the ignored bool from ScrollableTextTable.Scroll and an unused handlerId, I want the code to stop carrying values that nobody consumes.

The fix is to return each expression directly. I considered leaving the locals for debugger convenience, since a named variable lets you inspect the value before return. These helpers are pure expressions, though, and the caller sees the same value, so the locals don't earn their keep. I also considered collapsing some of these into expression-bodied members. I'd rather keep the existing block bodies and XML doc comments intact and change only the return statements, so the edit stays small and easy to review.

I need to be careful that every rewrite is a pure inlining. The ternaries are the main thing to check. HasPB, ContainsKey, TryGetValue, the cat == null test and the propTag == null test all stay as conditions of a conditional expression, so only one branch is still evaluated, exactly as before. In the translation lookup, TryGetValue still writes to the out variable text before the true branch reads it, and the fallback still indexes translations[1]. That means a missing entry keyed 1 still throws KeyNotFoundException, and the comment describing this stays accurate. In GetLocalPropUniqueTag, null is still the answer for a prop with no tag, and the lazy LoadPropUniqueTags call above it is untouched.

The arithmetic and formatting cases need the same check. The parser still returns minutes * 1800 plus seconds, with seconds computed beforehand from the invariant-culture parse, and the 1800 constant is unchanged. The time formatter still builds "minutes:seconds" only when minutes > 0 and otherwise returns fSeconds alone. The signed formatter still passes sign + timeStr to AddColor with whatever color the switch picked. In the PB lambda, the string.Format call on roots[0] with the {#6}/{#0} wrapping and the roots[1] fallback are unchanged, and the comment about PMOD_005 and PMOD_006 stays in place.

Nothing outside this file has to change because of these edits. No signature, name or return type moves here. The changes to RunID, ScrollableTextTable, MissionStatsUI and the event handler registry are the same kind of tidy-up done in parallel. Of those, only Scroll changes a public signature, and its one caller and its test are being adjusted alongside it. I should still search the project for any other caller of Scroll that uses its return value, because that would stop compiling.

For testing, this file has no intended behavior change, so the existing tests are the real guard. Useful things to pin down are ConvertFramesToString at a few frame counts on either side of one minute, and the round trip through the string-to-frames parser. GetLocalCategoryName should return "???" for an unknown category. GetLocalPropUniqueName should return both the bare name and the "name [tag]" form. The translation lookup should fall back to entry 1 for a language that has no entry of its own. If those pass unchanged, the inlining is sound.